When several modules answer a search together and their replies arrive in more than one datagram each, their profile and access-point replies get mixed up. Modules then show another module's UART settings or a wrong AP list. Each module should keep its own settings and APs.

The receive handler builds the `at&v` reply in `sProfile` and the `at+ws` scan reply in `sAP`, one datagram at a time. Both are single strings shared by every socket index, while `curState`, `sw` and `rsCnt` are already per index. When two modules reply in interleaved chunks, their text lands in the same buffer. A reset for one index can also wipe another's partial reply. I'll turn both into arrays sized `MAX_SCK` and index them everywhere, including the timeout/retry path that clears them before resending. I'm keeping per-index arrays rather than locking or serialising the queries because that matches how the other state is held.

A truncated profile can still end in "[OK]" and get parsed. So `parseProfile` should demand more lines before it accepts one (more than 10 instead of more than 3), and its test gets a six-line case that must fail. When a module node is replaced, the loop should stop once the matching node is removed, so it doesn't keep iterating a collection that just changed. The new test sets every module to chunked replies, searches, and checks each module's UART text and that each has 3 APs.